Moving all menu items from one menu strip into another container with AddAllFrom does not work reliably. It fails partway or leaves items behind in the source. Every item should be transferred, in its original order, without errors. Two menu container classes share this problem.

AddAllFrom casts otherContainer to a MenuStrip and enumerates its Items directly, adding each ToolStripMenuItem to MenuItemsForSubMenu. A ToolStripItem can belong to only one owner at a time, so adding it to the target probably removes it from the source's ToolStripItemCollection. That changes the collection while the foreach is still walking it. Depending on how the collection reacts, the loop either throws or skips every other item. The sibling AddAllFrom in the other container class has the same loop feeding base.Items.Add, so both need the same fix.

I'll snapshot the items before moving any of them, using Cast<ToolStripMenuItem>().ToArray(), which needs System.Linq. The loop then iterates a stable array. Looping backwards or repeatedly taking Items[0] would also work, but the snapshot keeps the order and is easier to read. Element typing does not change: a non-menu item such as a separator still fails the cast, just as the implicit foreach cast did. A test should put several menu items in a MenuStrip, call AddAllFrom, and check that all of them arrive in order, that the source is left empty, and that nothing throws.